In the Android map renderer, the method that decides whether the visible region has changed enough to refresh declares local variables with a leading underscore (`_lastLatitude`, `_lastLongitude`). Those names look like fields and sit next to the real `_lastBounds` field, which makes the code confusing to read and easy to misuse. Please give these locals ordinary local-variable names and keep the behaviour exactly as it is.

The method takes the span of `currentScreenBounds` and the span of `_lastBounds`. It divides the absolute difference between the two spans by the smaller span, once for latitude and once for longitude, and the comments say a ratio above the threshold triggers a request. The spans for the previous bounds are stored in locals named `_lastLatitude` and `_lastLongitude`. In this codebase a leading underscore marks a private field, as with `_lastBounds`. So a reader could easily think these values persist between calls, or that they are meant to be assigned back to state. That is only a naming problem. The arithmetic itself is fine.

I'll rename them to `lastLatitude` and `lastLongitude`. They pair naturally with the existing `latitude` and `longitude` locals. Every use inside the method has to follow: the two `Math.Min` calls and the two change-ratio expressions. Before renaming, I still need to check that the class has no fields already called `lastLatitude` or `lastLongitude`, so nothing gets shadowed. Because they are locals, no other file can depend on them. Nothing about the calculation or the threshold changes, so behaviour stays identical. Existing tests of the refresh decision, if there are any, should pass without edits. A build is enough to confirm that no reference was missed.